When an `Inventario` is built with the full constructor, its `IDSucursal` stays 0, even though a branch ID is passed in and the branch name `Sucursal` is set. Inventory records built this way lose the branch they belong to. Any lookup, filter or save keyed on the branch ID then acts on the wrong branch or on none. The constructor should keep the branch ID it is given.

The long `Inventario` constructor takes an `IDSucursal` argument and copies nearly every parameter onto its matching property. That includes `Sucursal`, `IDInventario`, `IDProducto` and `Cantidad`. The assignment for `IDSucursal` is simply missing, so the auto-property keeps its default of 0. The doc comment even records this as a known quirk. The fix is to assign it next to the other ID fields. I will also remove that sentence from the summary and keep the note that the amount fields are copied unchecked, since that behavior does not change.

Callers may have worked around the 0, for example by setting `IDSucursal` after construction or by matching on the `Sucursal` name instead. Those places are probably harmless after the fix, but they still need a look. Anything that relied on the 0 would now behave differently. A test should build an `Inventario` with a nonzero branch ID and assert that `IDSucursal` equals it. The same test should check that `IDInventario`, `IDProducto` and `Sucursal` still come through unchanged.